The proto round-trip test packs and unpacks messages with its own private copy of the wire format: a 4-byte message ID followed by the encoded body. That copy can drift from what the client really sends and receives, so the test could pass while real traffic breaks. The test should use the client's own packing and unpacking code, so that it checks the real behaviour.

Right now the test has two private helpers. MessageBytes writes the uint32 from PType.Msg2ID with BitConverter, then encodes the message through a CodedOutputStream. ReadMessage reads the ID back with BitConverter.ToUInt32, builds the message with PType.InstantiateMsg, and decodes the rest from offset 4. That duplicates the [uint32 msgID][body] layout that GateClient.Send builds. If the client's layout ever changes, the test keeps checking its own copy and proves nothing about the client. So I want MessageBytes to call GameCommon.ProtoUtility.MsgToStream, and the receive path to call GameCommon.ProtoUtility.StreamToMsg on the decoded frame.

StreamToMsg takes the frame stream directly, so the manual length argument and GetBuffer slicing go away. I still need to confirm whether it reads from the stream's current position or from the start, because after PacketParser.Decode writes into frame the position may sit at the end. ReadMessage is gone and MessageBytes is rewritten after this, so the ProtoBuf using is no longer needed. The test should still check that every message sent through the encryptor and parser comes back with the same type and contents.